The overridable properties on PanelDisplayOption and its subclasses use inconsistent lowerCamel names such as panelId, bgmId, panelTitle, isHeader and isFooter. These break normal C# property conventions and read poorly. They should be renamed to clear PascalCase names across all panel display options so the API is consistent.

Today DebugCharaDeliverPanelDisplayOption overrides panelId, bgmId, panelTitle, isHeader and isFooter from PanelDisplayOption. The names are lowerCamel and some are vague: "isHeader" sounds like the panel is a header, not that it has one, and "panelTitle" repeats the class context. The base class is being renamed to PanelId, BgmId, Title, HasHeader and HasFooter. Along with that, isBack becomes ActiveBackButton and isAnyBack becomes HasBackAction. The page-level options follow the same scheme, for example pageId becomes PageId and firstPnlDispOpt becomes FirstPanelDisplayOption. Every override has to follow, or the compiler will report overrides of members that no longer exist.

This class only needs its five property headers renamed, and the getter bodies stay as they are. I'm not adding forwarding aliases with the old names. Those would leave two spellings alive and would not help overrides anyway. The other debug and event display options get the same edit. Callers that read these properties still need a sweep. Nothing changes at runtime, so a successful build is the main check.